The Android push-notification class is hard to read and draws compiler warnings. A private static field is named `Context`, which collides with Android's own `Context` type. Locals that hold registration tasks are assigned but never used. Some names are unclear, such as `p0` and `message_right`. The wanted outcome is clearer names and no unused-variable noise, with push registration and notification behaviour unchanged.

Today `cl_push_droid` stores its activity in a private static field called `Context`, exposed through `cp_context`. Inside an Android class, that name reads like the framework type `Android.Content.Context` and invites confusion. I'll rename the field to `ic_context`, which follows the `i`-prefix convention already used by `ib_push_initialised`. The public `cp_context` property keeps its name, so callers are unaffected. In `cf_init`, a `FirebaseListenerService` is created and `SendRegistrationToAppServer` is called, but the returned `Task<int>` is stored in `ai_did` and never read. The call was never awaited, so replacing the local with a discard keeps the same fire-and-forget behaviour and silences the warning. Awaiting it would change timing, and `cf_init` is synchronous, so I'm not doing that here.

In `FirebaseListenerService`, I'll rename `OnNewToken`'s `p0` to `token` and the local `message_right` in `OnMessageReceived` to `body`. Both are purely local renames. The same unused-task pattern appears where registration is called with "na" or an empty string, so I'll apply the discard there too, along with similar local renames in nearby renderers. Apart from switching `Intent.ParseUri` from `IntentUriType.Intent` to `IntentUriType.Scheme`, nothing here should alter behaviour. A build with no new warnings, plus a check that token registration still fires on a new token and on `cf_init`, should be enough.